Strings saved as JSON do not come back unchanged when loaded. An embedded quote returns as a backslash followed by a quote, and backslashes stay doubled. Loaded strings should equal what was saved, so values with quotes or paths with backslashes survive intact.

In JsonToValue, when the target type is string, the method returns the extracted str as is. The existing comment admits that the escapes ValueToJson adds are not reversed. So anything ValueToJson escaped comes back carrying extra backslashes. The lightest fix that matches what the comment describes is to undo those two escapes at that exact spot. Routing strings through the JsonUtility.FromJson fallback below is not an option, because that call deserializes into objects, not bare strings. The order of the replacements does not matter. Turning an escaped quote into a quote first, then halving doubled backslashes, gives back an original backslash-quote pair correctly. Doing it the other way round gives the same result, because halving the doubled backslashes leaves the escaping backslash right beside its quote.

I still need to check whether ValueToJson escapes anything besides quotes and backslashes, such as control characters. If it does, those escapes will probably need reversing too. A test should round-trip strings through ValueToJson and then JsonToValue and assert equality. It should cover an embedded quote, a lone backslash, a trailing backslash, a backslash directly before a quote, and a plain string.